Report generation in the network and business quality section aborts when a region has no overall rank. If YD_RANK comes back empty, the comparison against the total rank limit throws, the catch block takes over, and the rest of the section is never written. A similar failure happens when the business score lookup returns no rows. The report should instead carry on: when there is no rank to compare, leave out the "bottom of the network" sentence or the rank-worsening sentence and still produce the rest of the document.

Right now the check that decides whether to write the "网络与业务质量综合指数位于全网后…名" sentence calls Convert.ToInt32(YD_RANK) with no guard. The existing comment already admits that an empty YD_RANK throws here and that the exception ends up in the catch further down. So one missing value stops everything after this point in the section, even though the only correct result is to say nothing about the overall rank.

The rank-worsening check further on has the same kind of weakness. It guards against empty RANK and LASTRANK values, but it reads drBusiScoreYdAll[0] without checking that the array has any rows. An empty result from the select would throw an index error before those empty-string checks even run.

I'll put a short-circuiting guard in front of each conversion. For YD_RANK, I check YD_RANK != "" before the Convert.ToInt32 call, so an empty value skips the sentence. I could switch to int.TryParse, but that would also hide malformed values silently. Keeping the check to the empty case matches what the comment describes and changes as little as possible. For the score rows, I check drBusiScoreYdAll.Length != 0 as the first condition, so it runs before the existing IsNullOrEmpty checks. The comment above the YD_RANK check needs rewriting to say that an empty rank skips the line, rather than saying it throws. Two limits remain. A null YD_RANK would still reach Convert.ToInt32, which returns 0 for null, so it would not throw but would not be skipped either; I should look at how YD_RANK is assigned. This change also does nothing about qrPart1.TotalRanklimit itself being empty.

Tests should cover three cases. First, an empty YD_RANK: the report completes and the bottom-rank sentence is absent. Second, a YD_RANK above the limit: the sentence still appears with QuanQuShu minus the limit. Third, an empty drBusiScoreYdAll: the worsening sentence is skipped and no exception reaches the catch.